Code that handles X-ray detector events expects message constants named for what the detector does: task start, LED on, LED off, task cancel and task error. Only the CDXWM_XRAY_* names exist today, so that code cannot resolve its messages. Those names should work and carry the same values as the existing messages.

Right now the messages region defines the X-ray window messages only as CDXWM_XRAY_* constants offset from WM_USER, for example CDXWM_XRAY_DEVICE_CANCEL at WM_USER + 42100 and CDXWM_XRAY_DEVICE_ERROR at WM_USER + 42101. Other code probably posts and matches these messages under detector-oriented names such as WM_XRAY_TASK_START and WM_XRAY_LED_ON. I could rename the existing constants, but every current user of the CDXWM names would then break. I could also give the new names fresh numbers, but then the sender and the receiver could disagree. Instead I define each new name as an alias of the existing constant, so the two sets can never drift apart: task start maps to PREPARE_DEVICE, LED on to READY_DEVICE, LED off to DETECT_IMAGE, cancel to DEVICE_CANCEL and error to DEVICE_ERROR.

One consequence is that the old and new names share values. A switch that lists both names for the same message would then fail to compile, so the callers still need a look. A test should check that each alias equals the constant it is meant to mirror.